The SequenceStatus enum carries a set of alias members (Queued, Complete, Cancelled, Aborted, Stop, InProgress, Errored, Failed, Fail) that share values with the canonical statuses. Because each state has several names, code across the sequence modules is hard to read and compare, and the aliases are being dropped. Every place in the sequence item extension helpers that checks or sets the queued state must keep working once they are gone.

In these extension helpers, the checks for whether a sequence item counts as queued compare Status against SequenceStatus.Queued. Some checks take Queued alone, and others take it together with Blank or Repeat. The queue setter also assigns Queued. In the enum, Queued is defined as an alias equal to Queue, so these calls already behave as if they used Queue. Once the alias block leaves the enum, every reference to Queued stops compiling. The fix here is a plain rename to SequenceStatus.Queue in every check and in the setter. Behavior does not change, because the underlying value is the same. Null handling and the Blank and Repeat alternatives stay exactly as they are.

I am not keeping the aliases and marking them obsolete. The goal is one name per state. Aliases with equal values also make enum-to-string conversion unpredictable, which is probably part of why they are being dropped. Elsewhere the other aliases map to their canonical members: Complete to Completed, Aborted/Stop/Cancelled to Canceled, InProgress to Running, and Failed/Errored to Error. Those files need the same treatment, and so does the separate OvenTypes.None to Disabled rename in the process modules. A build that succeeds is the main check. A unit test should confirm that an item set to queued passes each queued predicate, that a null item returns false, and that Blank and Repeat are still accepted where they were before.